LevelManager pulls in namespaces it never uses, Boo.Lang.Runtime and UnityScript.Lang among them, and marks its coroutines as hidden from the debugger. This adds needless dependencies and stops stepping through the level pass/fail flow. Clean this up without changing how the level flow behaves.

LevelManager is a MonoBehaviour. Each frame it watches Globals.LevelCompleted and runs a coroutine to match: LevelPassed when the value is 1, LevelFailed when it is 2. It also starts FreeScores through StartCoroutine_Auto. The file imports System.Collections.Generic, Boo.Lang.Runtime and UnityScript.Lang. As far as I can tell the class uses none of them, but I still need to check the parts of the class I haven't read before I drop them. The three coroutines all carry System.Diagnostics.DebuggerHidden. That attribute makes the debugger skip those iterator bodies, so I can't break inside them or step through the wait-then-act sequence that follows WaitForSeconds.

The smallest fix is to delete those three usings and the three attributes. I'm leaving the method bodies alone, along with their virtual modifiers and return types. I keep the System and UnityEngine usings. The iterators already use the fully qualified System.Collections.IEnumerator, so removing the Generic namespace does not affect them. The project must still compile without the Boo and UnityScript references. The only behavior to confirm is that passing and failing a level still show the same timing and the same UI, including replay.active.